The kit editor window carries leftover clutter that makes it harder to read. In both constructors the database folder is read into a temporary variable and then assigned to the same field twice. The check for Parameters.sqlite3 wraps an already-concatenated path in a pointless string.Format. The lists loaded into the devices grid and the extra-items grid are both held in a variable called "device". I want this tidied so each name says what it holds and nothing is done twice. Behaviour must stay exactly the same, since this is only a readability cleanup across the kits screens.

Both constructors of this window read Properties.Settings.Default.PathToDatabases into a local called folder and then assign folder to _addressOfBases on two identical consecutive lines. The second assignment is a no-op, and the local adds nothing because it is used only for those two assignments. The existence test for Parameters.sqlite3 calls string.Format on the result of plain concatenation, with no placeholders and no arguments. That returns the same string, so the call only makes it look as if formatting happens. In the two repeat-add loops, one for devices and one for additional items, the freshly loaded list is named device in both places. That is wrong twice over: it is a list, and in the second loop it holds KitsAdditional rows.

The fix is small. I assign the setting straight to _addressOfBases once, drop the string.Format wrapper, and rename the loop locals to devices and additional. I considered switching the existence check to an interpolated verbatim path like the one the kit selection window uses. I decided against it here. CreateFile and the connection strings in this file still build the path by concatenation, and changing one spot would leave the file mixed. The SQL built with string.Format and _kit.ID I leave as it is. Reworking query construction is a separate concern from naming.

Edge cases barely apply, because every replacement gives the same value. string.Format with a single argument that contains no braces returns that string unchanged. A database path containing a brace would actually be a reason to remove the call, since a stray brace would make Format throw. So dropping it can only avoid a failure and cannot introduce one. The double assignment had no side effects, so collapsing it changes nothing.

The same cleanup belongs in the sibling files so the naming is consistent. That means tempPath becoming path in the selection window, the GetDestinationForLogs locals and the cable/w/waiting names in the kit view-model becoming addressOfBases/kit/copy/result, and _kd becoming _additional in the additional-item dialog. Other kits files probably have similar leftovers and still need a look. A test should pin down that opening this window against an empty folder still creates Parameters.sqlite3 there. It should also check that after "submit and add" the devices grid and the additional grid each reload only rows for the current _kit.ID, as they do today.